The multiplayer tests leave two things unchecked. Nothing confirms that logging out from the lobby drops the player from their room, and nothing confirms that an opponent's uploaded profile picture actually shows in a match in place of the "?" placeholder. Both should be covered.

The lobby test creates a room, checks that ALICE and BOB are listed, and then stops. It never shows that "LOG OUT" returns to the sign-in screen or that the room's playerCount drops when a player leaves. I want to click LOG OUT, wait for "button [SIGN IN]", and then read the "Bob Table" room through marta's API, expecting playerCount to be 1. Checking through another user's API tests what the server holds, not what the client thinks.

For the duel test I need bob to have a real picture before the match starts. The Api helper can't send multipart uploads yet, so I'm adding an Upload method. It posts a PNG encoded from a small Texture2D to /api/player/profile-picture. The picture probably loads in the background, so an immediate check would be flaky. I'll poll game.Lines up to 30 times with short waits while it still holds "?", then assert that the "?" is gone.